When requesting funds, an amount with cents (for example 3456.78) is rounded to a whole dollar by the amount slider. The review screen and the request sent then show a different figure from the one the customer typed. Amounts with cents should be kept exactly through review and submission. Separately, the Request Funds page lacks a back button in its header.

The step that sets MinFundAmount and MaxFundAmount from IsLoan also sets SliderStepAmount to 1. The amount field keeps two decimals, so a whole-number step makes the slider snap whatever was typed to the nearest dollar. The amount sent is probably taken from FinalAmount, so the snapped value is what gets reviewed and sent. I could round only at display time or stop binding the slider to the amount. The simpler fix is to make the step one cent, 0.01, which matches the field's precision and leaves any two-decimal value unchanged. I should still check whether the slider's min and max, or the STP limit checks below, assume whole numbers.

While I'm in Init, I'm also setting PageHeaderLeftButton to navigate_back_icon.png so the page shows a back button. The loan test should type 3456.78 and assert that the review screen shows $3,456.78. It should also assert that the server logs a loan of 3456.78.